When a player attacks a city zone's monster, the battle replay shows the attacker's soldiers in their default look, not in the skins the player has equipped. The client also keeps no record of those skins to pass along. The battle should show the player's real soldier skins, so the fight looks like the player's own army.

This soldier-data class holds the hospital state (scHospitalState) and can resolve a soldier's exterior config by id with GetExteriorConfig. Nothing in it records which skin each soldier kind wears. The battle parameters are gaining an attackerSkinInfo list of BattleSoldierSKin, which pairs a soldierId with a skinId. So the client needs one place that keeps the skins per soldier id and can fill that list when a zone attack starts. I'll add a readonly Dictionary<int, BattleSoldierSKin> named skinInfo, keyed by soldier id. It is readonly, so later updates change the contents in place rather than replacing the whole map.

The keys are int, while GetExteriorConfig takes a long soldierId, so callers will probably need a cast. Whatever handles skin updates from the server still has to fill and clear this map; that needs a look. A test should check that the skins passed to the battle match the map's entries and that a soldier with no entry gets no skin.